The function-block model in SolmeLin.Core still depends on the WPF editor type through its View property. Because of that, loading it where WPF is absent, as the new parameter-table tests do, breaks. The model should expose only the view interface. Text search in the shell window should keep finding matches in open blocks.

In this window's search, each FuncBlockModel in ifparent.Project.FuncBlocks is kept when f.View is non-null. The loop then reads fb.View.Code and hands fb.View to TextFindElement. That works because FuncBlockModel.View is typed FuncBlockViewModel today, and it casts its stored IFuncBlockViewModel back through GetView. I am changing View to return IFuncBlockViewModel, so the model no longer names the WPF class. Code is moving onto the interface. TextFindElement probably still takes the concrete FuncBlockViewModel, so here I project to the views and filter with OfType<FuncBlockViewModel>(). That drops nulls and keeps only real editors in one step. A read-only comparison view is also an IFuncBlockViewModel, and searching it would be wrong or would break the cast. I considered a hard cast, but a comparison view would throw on it.

The Shell.Models using is needed for the type. The shell's other view accessor needs the same `as FuncBlockViewModel` treatment. Any other code that reads model.View as the concrete type still needs a look. A test should check that search finds every offset of a word in open editor blocks and skips blocks that are not open.